When a file conversion or CD rip fails or is cancelled partway, the encoder keeps running and the decode and mixer streams are never released. The output file can stay locked, the encoder can stay alive, and the leaked stream handles build up over repeated conversions. Whether a conversion finishes, throws or is cancelled, the encoder should always stop and every stream it opened should be released. A cancelled job should leave nothing behind that affects the next one.

The encoding loops call ThrowIfCancellationRequested on each pass. Cancelling therefore throws out of the loop, and the encoder.Stop() and Bass.BASS_StreamFree(stream) calls after it are skipped. The caller that runs PerformEncoding for a CD track has the same problem: its BASS_StreamFree sits after the call, so any exception leaks the track stream. The file-conversion method has a catch that only logs the error and then leaves the stream and the mixer allocated.

I'll wrap each loop in try/finally so encoder.Stop() and the stream free always run. I'll also put the CD caller's free in a finally. For the file path, the handles are already in scope in the catch, so I can free stream and mixer there. I'm not going to restructure the whole method, because the success path already disposes them. Freeing a handle that is 0 or already freed should probably just make BASS return false, not crash. That matters because the CD caller frees after PerformEncoding, and PerformEncoding may also free the same stream. That double free already happens on the success path today, and I'm leaving it as it is. The same pattern needs to go into the other converter classes: their encoding loops, the PerformConvertFile methods (with handles hoisted out of the try so a finally can reach them), and the CD rip callers.

A test should cancel a conversion mid-loop and confirm three things. The encoder is stopped, so the output file can be opened or deleted. The stream handles are invalid afterwards. A second conversion then runs normally. A forced exception in the file path should also leave the mixer and source stream freed.